The GC2030 configuration code no longer builds against the updated shared definitions. The heater, detector, line and model enumerations, along with some resource keys, now use different member names, and the heater configuration collection still refers to the old ones. Every port, type and purpose reference in that collection needs to use the current names, with the same behaviour as before. Each heater must keep its port, unconfigured ports and empty unit types must still be filtered out, and module information must still be built for the same heaters. Until this is fixed, the driver cannot be compiled or shipped.

The heater collection's constructor builds eight HeaterModuleConfig instances. Each one gets a fixed HeaterPort value: PNo_HeaterINJ1, PNo_HeaterDet1, PNo_HeaterINJ2, PNo_HeaterDET2, PNo_HeaterAUX3, PNo_HeaterAUX4, PNo_HeaterAUX5 and PNo_HeaterSAT. Elsewhere in the file, HeaterPort.PNo_NoConfig marks an unconfigured port, HeaterType.Empty marks a missing unit, and HeaterUseType.Normal picks the heaters that produce module info. None of these names exist in the current definitions. The ports are now INJ1, DET1, INJ2, DET2, AUX3, AUX4, AUX5 and SatelliteOven. The "nothing here" value for both port and type is None, and the purpose value to use is AddHeater. The same kind of renaming is needed in the detector collection (DetNo.Det1 through Det4 and DetNo.None, ELineNo.NotInLine and Line1/Line2, LineNo.Line1/Line2), in the heater module config, and in the top-level config (EGCZModel.NONE, EDllID.GCZ/Other).

The fix is to rename the references, not to change any logic. Each old port name maps to exactly one new name, so the constructor should keep the same eight heaters with the same ports. The only mapping that is not a plain shortening is PNo_HeaterSAT to SatelliteOven. I should check that SatelliteOven is the port the satellite oven heater is really wired to. The heater module's max-temperature logic also uses SatelliteOven for its 420 cap, which suggests the two are the same port. I should not add translation layers or aliases. The definitions are the source of truth, and keeping two sets of names would just drift.

The conditions need care. UpdateBy fetches the matching GCZHeaterConfig for each heater's port and updates only when the fetched config's Port is not the "no config" value. ExistHeater and GetAvailableHeaters both require the port to be set and the unit type to be non-empty. Replacing PNo_NoConfig and Empty with None keeps the sense of all three tests, provided None really is the unconfigured or empty value in both enums. I should confirm that against the definitions rather than assume it. The purpose filter in the module-info builder changes from Normal to AddHeater. I need to verify that AddHeater is the member that corresponds to the old ordinary-heater purpose. If it means something else, heaters would silently drop out of or into the module info list. The heater module config now checks AddHeater for its cooling-fan-style branch, so I have to make sure the two uses are consistent.

There is also a compile issue that is not about names. UpdateBy calls OfType<HeaterModuleConfig>() with no receiver. That only binds to a member method, and it probably no longer resolves to one here. As a LINQ extension method, it needs an explicit receiver, so it becomes this.OfType<HeaterModuleConfig>(). That matches the call already used in the module-info loop. GetMembers is unaffected.

The neighbouring files change in the same way. The heater module config also drops two now-unused usings, and the top-level config switches to a static using for GCAcquiredData. There may be further call sites in files I haven't touched yet. A full build of the solution is the real check that nothing still refers to an old name.

Tests should pin down these points. A fresh collection exposes one heater per port, with the expected port values, including SatelliteOven for HeaterSAT. ExistHeater and GetAvailableHeaters ignore heaters whose port or unit type is None. UpdateBy leaves a heater alone when the source config reports a None port and updates it otherwise. The module-info list contains only available heaters whose purpose is AddHeater.